The pop-up window in PopUpWindow is often placed in the wrong spot. It can overlap the element it belongs to, or land where there is little room. The window should go to whichever side of the target has the most free space (left, below, right or above), offset from that edge and centred along the other axis.

The placement logic compares minX, maxX, 1-minY and 1-maxY, which mixes up which bounds measure free space. The free room is minX on the left, minY below, 1-maxX on the right and 1-maxY above. The branches also set the wrong coordinate. In the second branch, xCurrent is set from minY. In the third, yCurrent is set from maxX. The centring terms average unrelated values such as (maxY + maxX) or (minY + minX). So the window ends up on a side that does not match the check, with a centre that means nothing.

I'll keep the existing if/else chain and its 0.08f offset, since the structure is fine and only the terms are wrong. Each of the first three branches tests one of the four free-space measures against the other three. Left moves x to minX - 0.08f and centres y on (minY+maxY)/2. Below moves y to minY - 0.08f and centres x. Right moves x to maxX + 0.08f. The fallback, above, keeps maxY + 0.08f and centres x on (minX+maxX)/2. The comparisons are strict, so ties drop through to later branches and end up above. I'll add a comment naming the sides. A test should place a target near each screen edge and check that the window lands on the opposite side, centred on the target.